The in-game HUD's weapon button never updates its weapon-change button for the local player's pawn. The change button should be offered only while another slot holds a weapon to switch to. Otherwise players see a control that does nothing, or miss one they could use.

UpdateControls already keeps the weapon button in step with the local pawn while it lives. It shows the current weapon and turns the reload button on when the weapon uses ammo and CanReloadAmmo says the magazine can be refilled. Nothing touches the change button, so it never reflects whether a switch is possible. I'll add SetWeaponChangeButtonState next to the reload call. Its state comes from asking the pawn for the next valid slot from CurrentWeaponSlot. If the answer differs from the current slot, another weapon exists. I pass false for the second argument of GetNextValidWeaponSlot. I should confirm what that flag means. I assume the call returns the current slot when nothing else is valid, so a single-weapon loadout disables the button. That assumption also needs a check.

I'll extend the doc comment to match. The Annihilation HUD test should press "WeaponButton/WeaponChangeButton" after aiming, then wait for CurrentActionId to become ActionId_ChangeWeapon. That pins down that the button is live when the pawn has a second weapon and that pressing it starts the change.